When a power-up is hit several times in the same frame after its health drops to zero, its effect is applied more than once. That hands out the bonus multiple times. Each power-up should grant its effect exactly once, however many hits land before it disappears.

Right now takeHit subtracts damage and calls Death whenever health is at or below zero. Death applies the power-up's effect and then calls Destroy(gameObject). Unity only removes the object at the end of the frame. So any further hit in that frame finds health still at or below zero and runs Death again, applying the effect again. The existing comment already admits this window. Checking health alone cannot tell "just died" apart from "already died".

I'll add a private dead flag. takeHit calls Death only when health is at or below zero and dead is false, and it sets dead before making the call. That keeps the guard next to the health check, not spread through Death. I could use DestroyImmediate instead, but that is discouraged and would likely break callers still holding the reference. Health still keeps going down on later hits, which is harmless. I'll also rewrite the comment in Death to drop the stale warning. A test should fire two or more hits past zero health in one frame and check that the effect is applied exactly once.